The personal account overview page no longer builds against the reorganised business layer. Its status checks refer to account status values by names the enum probably no longer has. Several helper class names, such as Resumes and Account, now exist under more than one business-layer namespace (Person, Company, Hunter, Admin), so the short names on this page are ambiguous. The page should compile again and behave exactly as before. That means the same status labels and the same apply/cancel action for the senior-talent (高级人才) service, plus the same photo, résumé, application and favourite counts.

The page reads drAccount["status"], converts it to an integer, casts it to AccountStatus, and switches on it. Ordinary users (普通用户) get a link to apply for the senior service. Senior users (高级人才) are told they already have it. Users waiting for review (高级人才申请中) get a cancel link. The apply handler follows the same rule. If the current status is the ordinary one and a photo other than nohead.jpg is set, it moves the user to the pending state. If the photo is set but the status is not the ordinary one, it sets the ordinary state. The page also calls FileManage.ShowFaceImage, Resumes.PersonResumeNum, ApplyPost.ApplyNum and FavoritePost.GetFavoriteNum by short name.

There are two causes. The three status members this page uses are now called Common, Recommanded and ApppyResommand, so personGeneralUser, personUSER and personNoverify no longer resolve. The spelling of the new names is odd, but I use them as they are declared. The second cause is that classes like Resumes and Account now live side by side in BrivaNor.BLL.Person, BrivaNor.BLL.Company, BrivaNor.BLL.Hunter and BrivaNor.BLL.Admin. The compiler can't pick one for an unqualified name when several of those namespaces are imported.

I'll fully qualify the person-side calls as BrivaNor.BLL.Person.FileManage, Resumes, ApplyPost and FavoritePost. That matches how the page already calls BrivaNor.BLL.Person.Account.ChangeUserStatus. A using alias or trimming the imports would also work. But other pages probably still need several of these namespaces at once, and writing the full name keeps each call unambiguous where it is read. The other pages touched alongside this one use the same fully qualified style, so this keeps things consistent. The enum members are just renamed at each use. I keep the comments, the Chinese labels, the link text and the apply/cancel logic as they are.

The cast from an integer in the database needs checking. The page stores raw numbers in the status column, so renaming is only harmless if Common, Recommanded and ApppyResommand keep the same underlying integer values that personGeneralUser, personUSER and personNoverify had. If those values shifted, existing rows would land in the wrong branch or fall through to the default case, and ChangeUserStatus would write different numbers. I'll confirm that against the enum declaration before relying on it. Beyond this file, other pages probably still use the old member names or short class names, and they each need the same treatment.

A test should pin down three things. First, a user stored with each of the three status numbers sees the matching label and operation text. Second, the apply action moves an ordinary user with a real photo to the pending status, and moves a user in any other status back to the ordinary one, as the else branch does now. Third, the photo URL, résumé check, application count and favourite count still come from the person-side business classes and not from the hunter or company ones with the same name.